The equation editor can show only the text of whatever element is selected. A variable on a page (an auxiliary, stock, flow or reference) has no equation, no description, and no name the editor can change. Users need to select a variable and edit its name, its equation and its description. These values should be saved with the document and restored when it is loaded. A rename made in the editor should show up on the page element, and a rename made on the page should show up in the editor. Without this a model cannot be written down at all.

Right now EquationModel is a NodeDescriptor with nothing in it except a static instance field and an empty constructor. It holds no name, no kind, no equation and no description, and nothing can listen to it. That explains why the equation editor only prints the element's ToString. No per-variable object exists for it to bind to.

I will turn EquationModel into the state of a single variable. It gets a second constructor that takes a kind and a name, a Name property, getters for kind, equation and description, and setters for equation and description. Each setter fires only when the value actually changes. I am keeping the events separate (changed, nameChanged, stateChanged, descriptionChanged), each with its own Add and Remove methods, so listeners subscribe only to what they care about. A name change should not look like an equation edit. An equation edit raises both changed and stateChanged.

The equality guard matters for another reason too. DesignElement will own an EquationModel for each variable tool, and its SetName will push the new name into the model. The model's nameChanged then calls back into DesignElement's SetName. Both sides stop only because each one returns early when the value it gets already matches the one it holds, so the sync in both directions cannot recurse. I will keep kind as a plain string and not a DesignTool, so this descriptor does not depend on the UI's enum. Both constructors leave equation and description as empty strings, which means GetEquation and GetDescription do not return null unless a setter is given null. That matters because DesignElement writes both straight to XML.

Around this, DesignElement needs to create the model and store its equation and description in the document. EditorPanelBase and EquationEditor need to attach to it and display its kind and name in the title. Tests should cover these points. Setting a value equal to the current one fires no event. SetEquation raises both changed and stateChanged. Renaming the model renames the element and the other way round, with each event raised once. Equation and description survive a save followed by a load. An element with no description element loads with an empty description.